Timed SMS sending skips valid mobile numbers that have surrounding whitespace. The length check runs on the untrimmed value, so a number such as " 13800000000 " is never sent. Such numbers should be recognised after trimming and sent in their clean form.

In the loop over lstTimingMessage, each item is marked IsModify and then checked for validity. The check compares item.Mobile.Length to 11 on the raw string but tests the leading "1" on the trimmed string. A number padded with spaces therefore fails the length test and is left unsent. Its SendState is not changed, but it is still saved with the rest. The cause is simply that the trim is applied to one condition and not the other.

I want to trim in both conditions and also pass the trimmed value to SendMessage, so the gateway never receives padded input. I am not normalising the stored Mobile, because that would change saved data beyond this fix. A number that still fails after trimming behaves as before: it is skipped and still saved. I also need to update the explanatory comment. A test should show that a padded 11-digit number starting with 1 gets sent with the trimmed value, and that a short number stays unsent.